Under Mono, the main PayStation window does not show the bid record count: the count label has the right text, but it does not appear on screen. Operators need to see the count at a glance, so the label must really be visible in the running window.

In the main form's InitializeComponent, ClientSize (849×609) is set early. Only AutoScaleMode, BackColor and BackgroundImageLayout come before it. ControlBox = false, the Controls.Add calls and the later window properties such as StartPosition and Text all come after it. On Mono, I suspect that changing these window properties after ClientSize changes the non-client frame. The client area then ends up a different size from the one the layout was designed for, so lblBidCnt ends up covered or off its intended spot. Anchoring or resizing at load would be another option, but the simplest fix is to assign ClientSize after the other window properties. That way it is computed against the final frame. The welcome and setup forms set ClientSize early in the same way, so I will apply the same reordering to them.

Reading lblBidCnt.Text is not enough for a test, because the text was always correct. The test should capture the label's screen rectangle and wait until dark pixels appear there. That proves the count is actually painted and not hidden.